When a double-coins prop is active, cube effects play the red highlight instead of the yellow one. A wrong answer plays the auto-off effect rather than a wrong-answer effect. Players see misleading feedback, so each case should show its matching visual.

In CubeEffBhv, two branches check gstate.GetPropState() for DoubleCoinsPropHandle.PNumber. Both call hongeffect.Play(Rt, Rt) next to huang.Play(Rt, Rt), so the red effect plays together with the yellow marker. This looks like a copy-paste slip: the yellow marker implies the effect should be huangeffect. The PlayWrongEff command case has the same kind of slip. It plays autoff, which probably belongs to the auto-icon flow, and not a wrong-answer effect.

I'll switch both double-coins branches to huangeffect and have PlayWrongEff play wrongeff. I'm keeping the branch order and the (Rt, Rt) arguments, and not reworking the dispatch. I still need to check that huangeffect and wrongeff are declared and wired up, or the calls will fail. A test should send both command paths with the double-coins prop active and confirm the yellow effect fires. It should also confirm PlayWrongEff triggers wrongeff and never autoff.